The audio session selection step builds its sites section from the step's model, but that section now needs the shared audio/video data model to read site information. As things stand the step no longer builds against it. Audio session selection should keep showing its sites the same way the shared audio/video steps do.

In the constructor, the step wraps its three audio sessions in AudioSessionViewModel instances. It then creates Sites by passing _model directly into CommonAudioVideo_SessionSelectionStep_Sites. The sites component is probably being tightened to take a CommonAudioVideoDataModel instead of a looser type, so it can reach shared members. That means _model, whose declared type is likely an interface or a narrower type, no longer fits. The same constructor already casts _model.InternetRecordingAudioSession to AudioSession, so a cast at this call site follows the existing pattern.

I will cast _model to CommonAudioVideoDataModel where Sites is built. The other choice is to change the declared type of _model throughout the step. That would reach further and could affect callers that supply the model, so I keep it local. The catch is that an explicit cast throws at construction if the model is ever some other implementation, so I still need to check that every model passed in here really is a CommonAudioVideoDataModel. A test should build this step with a real audio data model and check that Sites is populated from it without an exception.